The reload bar keeps filling while the game is paused. It counts its own elapsed time whenever it is drawn, so if the player pauses mid-reload the bar runs ahead of the real reload and can show it finished when the player still cannot fire. The bar should advance only while the game is running, so that it stays in step with the player's actual reload.

Right now the Reloading class does nothing in Update. All its timing happens in Draw, which adds ElapsedGameTime to time whenever player.reloading is true and resets it to zero otherwise. Drawing probably keeps happening while the game is paused, so the bar's clock keeps running even though Player.UpdateReload, which counts the real wait, has stopped. Player keeps its timer private, so I can't just read it. The fix is to move the counting into Update. By the GUI's contract Update is only called while the game runs, the same as Player's own update, so a pause would freeze both.

Update isn't given the player, so Draw will store player.reloading in a field and Update will only add time while that field is true. Draw still resets time to zero and returns when the player isn't reloading, and it computes progress from time in the same way as before. This introduces a one-frame lag: the flag Update uses is the one Draw saw on the previous frame. That is harmless for a visual bar, and progress is clamped to the 0–1 range anyway. I still need to confirm that the GUI calls Reloading.Update only while the game is unpaused, and the calling code probably needs adjusting to match. A test should check that the bar's progress does not change across a pause and resets to zero when reloading ends.